Opening a device screen for one solar station currently leaves no shared definition of what that station's data model offers. Each station has a controller on a serial port, and several stations can share a port. The device screens and their controller need one agreed description of a station. It should say which data blocks a screen can watch (clock, device info, load and LED configs, control parameters, real-time and statistics data, operation status, and so on) and which device reads and writes can be requested. The controller can then serve any station, and a slow device never freezes the UI.

The model interfaces file holds contracts such as the database-backed data interface, with UpdateToDataBase, AddToDataBase and DeleteFromDataBase, and the public IUserModel. It has no contract for a station's device data. The new ModbusController has to pick a station by name, through a bound model or StationDataManager. It attaches views to that station's IData objects and queues work on the station's processor. ModbusOperationProcessor needs a back reference to the station it reports errors for. All of that needs a common type to name.

I am adding an interface, not letting those classes depend on a concrete station class. ModelFactory.CreateStationDataModel builds the instance. StationDataManager keeps many of them. The controller reads a station's StationName and Processor, and otherwise only ever asks for a named IData property or calls a Read/Write method. The interface exposes each data block as IData, so a view subscribes through the same observer mechanism whatever the block is. The methods cover the device operations the screens use. Reads return nothing and refresh the matching IData, except ReadDeviceID and ReadDeviceVoltageLevel, which return values. Writes take raw UInt16 arrays, plus a DateTime, a bool or a password string where the operation calls for one.

Accessibility is the subtle part. The interface exposes ModbusOperationProcessor, which is internal. So it cannot be public like IUserModel and is left at the default internal accessibility. I also need the ModbusOperations namespace and System (for UInt16 and DateTime) imported here. IsRealTime is set-only, because the controller only switches the mode and never reads it back. ReadDeviceParameter and WriteDeviceParameter carry a liBattery argument, presumably selecting the battery-type variant. ResetProcess takes a port name so a station can be moved to another port. Every method blocks on the serial link. The doc comment says so plainly, so callers queue them on Processor and never call them from the UI thread.

Other pieces have to follow: a concrete station model that implements every member, the factory method, StationDataManager's lookup and Stations list, the controller's view-to-data mapping, and the processor's constructor taking this interface. The implementation's reads should update their IData and notify observers, in line with the doc comment. Errors should surface through SetOperationStatus with isError set, since the processor reports exceptions as the station's error status.

The interface has no behaviour of its own, so tests go through the implementation. Each Read method, against a fake slave, should update exactly the IData it corresponds to. A view registered through the controller should get the right block plus the operation status. An operation that throws should end as an error status rather than escaping onto the UI thread.